The routine that reads a measuring device's stored calibration data over the EASYBus and writes it to the .dat file uses two local variables named iDebug and dbDebug. Those names suggest leftover debugging scratch values. In fact they are the integer and float payload of every request packet sent to the device: the UserOffset and ReadStromSensor loops put the index there. The names make the protocol code misleading to read and to maintain. The variables should have names that say what they carry. Behaviour, packets sent and file output must stay exactly the same.

The method builds a TXPaket for each query with TXPaket.EASYBusDatenPaket. It passes an address, either 1 or 0xFD, then an EASYBusBefehl command, then a double and an int, then the RS232 level converter. The double and int arguments come from two locals declared at the top, iDebug and dbDebug. Before most commands both are reset to 0. In the two loops, one over BefUserOffset with Index from 8 up to but not including 30, and one over BefReadStromSensor with Index from 0 through 8, dbDebug is set to the index on each pass and iDebug is left alone. So these variables are not debug aids. They are the real float and integer payload of the outgoing packet, and the loops depend on the float one to pick which value the device returns.

The names come from "Debug", and someone reading the code could reasonably think the variables are unused or safe to remove. That is the whole problem. Nothing is broken at runtime, but the code misstates what it does. The packet API already talks in terms of an integer value and a float value: the reply side reads RXPaket.IntegerWert() and RXPaket.FloatWert(). Naming the transmit locals to match, iIntegerWert and dbFloatWert, keeps the type prefix the file already uses. It also lines them up with the protocol's own words. The same cleanup is going on in files alongside this one: exception variables ex0/st0 become exc/st, a local named StatusBar becomes strStatusText, and a pointless string.Format around a constant caption is dropped. This rename fits that pass.

I also consider replacing the locals with literals at each call, such as 0 and 0.0, and passing Index directly in the loops. That would remove the variables entirely. But it changes the structure of every call and raises a question I don't want to answer now. In the BefUserOffset loop, iDebug is not reset first. It carries whatever the last assignment left, which along that path is 0 from the preceding reset. Keeping the variables and only renaming them keeps that exact flow of values, so every packet stays byte-for-byte what it was. A pure rename is the lowest-risk way to fix the readability.

There are a few things to watch. The first block assigns the integer to 0 twice, before and after the float. That is redundant but harmless. I leave it, so the change stays a rename and does not also restructure the code. Both locals are plain value types passed by value. Passing by value means EASYBusDatenPaket cannot write back through them, so no aliasing can change under the rename. The new names must not clash with anything already in scope in the method. The reply methods IntegerWert() and FloatWert() are members of RXPaket, not locals, so there is no collision. I still need to check the rest of the method, beyond the blocks I'm touching, for any remaining use of the old names, or the build fails.

Nothing outside this method should need to change, since the locals are private to it. The sw.WriteLine calls, the file path format and the error checks on eFehler stay untouched. I don't rename those format strings or the unused {0} argument in this pass either.

For testing, the behaviour to pin down is the sequence of TXPaket contents. Against a fake or recorded bus, the same commands should go out in the same order with the same float and integer payloads. That is index 8 through 29 in the UserOffset loop, 0 through 8 in the ReadStromSensor loop, and zeros elsewhere. The .dat file written for a given device should be identical to before the rename. A clean compile plus one comparison run of the output file would confirm it.